The trip planner lets users choose between a car route and a public transport route, but the map always requests directions without saying which one, so transit users get the default route. The map should request the route for the chosen travel mode. The step-by-step directions list should also use the transport-aware list adapter on both map screens.

Right now the map builds a Directions request from the origin, the destination and infoHeader.Language, then passes it to GetDirections. It never adds a mode, so Google returns its default route whatever the planner chose. The planner already knows whether the trip is "CAR" or "TRANSPORT". I want a small public setter on the map that takes that string and stores a mode suffix. "TRANSPORT" maps to transit, and any other value maps to driving. I append the suffix to the request URL. Until the setter is called the suffix stays an empty string, so callers that never set a type keep today's request unchanged. The caller that switches between car and transport probably needs updating to call the setter before a route is requested.

The directions dialog should also use DirectionAdapterTransport instead of DirectionAdapter, so transit steps render properly. The other map screen needs the same adapter swap. A test should check three things: the URL ends with transit for "TRANSPORT", ends with driving for "CAR", and gets no mode when the setter is never called.